The results windows (Déplacements, Efforts, Réactions, Contraintes, Analyse modale) have no test around their behaviour. There is also a real defect. When a model that has already been calculated is changed so that the next calculation fails on a data error, the earlier results stay reachable through the Résultats menu as if they were still valid. Instead, each menu item should refuse with "Le calcul n'a pas encore tourné." until a calculation has succeeded. The modal window's decimal format should also follow the same "0.000"-style format as the others. Stale results shown next to changed data are misleading, so this matters.

Today each Résultats menu item on Accueil opens its window only if a calculation has run; otherwise it reports "Le calcul n'a pas encore tourné." The reset routine in Réinitialisation clears the result arrays (resultats_efforts, resultats_reactions, resultats_contraintes and so on). It does not clear calcul_effectue. So a calculation that reinitialises and then stops on a data error probably leaves the flag true from the previous run, with the arrays gone. The menu would then open a window over missing results. Clearing calcul_effectue in the same reset, next to the arrays it describes, is the smallest fix. It keeps the flag and the data in step without having to remember it in every error path of the calculation.

The modal window sets its column format with "F" & precision. I want the same custom pattern the test expects from the other result windows: "0." followed by as many zeros as the precision, built with StrDup. Then a check on DefaultCellStyle.Format reads the same everywhere.

For the test, I add a shared helper to the Calcul test class. It clicks a menu item and fetches the form. It checks that the window is visible and that ListBox1 lists the expected elements, and that ListBox2 lists the load cases "1,2,101". It checks the row count and one value within tolerance, using Proche. Deselecting the first case must drop the row count to two thirds, since each of the three cases contributes the same number of rows. Entering 3 in TextBox1 and pressing Button2 must set the column format to "0.000". Button1 then closes the window unless the caller asks to keep it. All of this runs on the UI thread through UI.

The scenario pins down several things. Before any calculation, all five items refuse. After a static calculation, the modal item still refuses, because no modal analysis ran. Each of the four static windows then shows its known value: displacement 0, effort -1000, reaction 1000, and stress -1000000/194300. Finally, the load table is edited to point at a non-existent node or bar. The calculation must fail with "Le cas de charge 1 est appliqué sur un noeud ou une barre non existant.", and afterwards Déplacements must refuse again. That last step is the one that fails without the reset of calcul_effectue.